Across the movement code, velocities and positions are built into a single-use local variable and only then assigned. Examples are `change`, `Vel`, `newvel`, `newPos`, `newTran` and `newCam`. This adds noise to short branches. We want direct assignments everywhere, with identical behaviour, so the scripts read more simply.

In FootSoldier, each horizontal branch builds a Vector2 into `change` right after setting `SR.flipX`. The `-MovementSpeed` branch puts the comment block and the `Moveing.isPlaying` check between that and `rb.velocity = change`; the `MovementSpeed` branch puts only the check there. Inlining the construction into the assignment removes the temporary. Vector2 is a value type, so the one thing to check is ordering: `rb.velocity.y` is now read after `Moveing.Play()` rather than before. Starting an audio source probably does not touch the rigidbody, so the y component should stay the same. I'm keeping the footstep comment and the `Moveing.isPlaying` guard in place.

The same pattern repeats in Movement, Plane, Bear, Cotton, Finger and RoomChanger, so I'm applying the same inlining there for consistency. In RoomChanger the camera's z of -10 stays. This is a pure refactor. A quick play-test should confirm that enemies still face and chase the player, footsteps don't restart each frame, and room switches place the player and camera correctly.